The dashboard service refers to contract and bill status names that the rest of the data layer does not share. It checks contracts against MonthlyContractStatus and bills against MonthlyBillStatus, while the billing and contract services use ContractStatus. The names need to line up so the project builds and the dashboard figures come from the same status values as the billing and contract screens. That covers active contracts, pending bills and their total, this month's paid bills, and the revenue breakdowns built from paid bills.

The dashboard has five status filters. It counts active contracts with MonthlyContractStatus.Active. It groups pending bills on a constant to get a count and a sum in one row, using MonthlyBillStatus.Pending. It sums paid bills for the current year and month with MonthlyBillStatus.Paid. Two revenue queries load every paid bill and filter the month range in memory, also with MonthlyBillStatus.Paid. Nearby services in the same effort refer to ContractStatus, and the billing service's billable-contract filter moves to ContractStatus.Active. So the status names this file uses are out of step with the shared ones, and the build probably fails here or the screens disagree.

The least invasive fix is to point each filter at ContractStatus.Active, BillStatus.Pending and BillStatus.Paid. Adding aliases or a second enum would only keep two vocabularies alive. The queries keep their shape: the constant grouping, the null-to-zero handling of the pending aggregate, the year and month filter on paid bills, and the in-memory month filtering. Before building, I still want to confirm that BillStatus really has Pending and Paid members and that these map to the same stored values the old names did. Otherwise existing rows would silently drop out of the counts. Any other references to the old names elsewhere also need a look.

Tests should check a few things. Only Active contracts are counted. Pending bill count and amount come out as zero when no bills are pending. The monthly paid total includes only Paid bills in the given year and month. The revenue breakdowns skip bills that are not Paid.